The battle interface decides sound effects, attack versus aid animations and the player's chosen action by comparing the battle manager's action values against bare numbers: 1 for attack, 2 for aid, 3 for skip. Only a few inline comments say what those numbers mean, and nothing ties them to the battle AI's own definitions. If the AI's action codes ever change, the interface silently plays the wrong sounds or animations, or sends the wrong action. I want the interface to use the battle AI's named action codes throughout, with behaviour exactly as it is today.

Right now the interface class reads battleManager.action in many places and compares it to literal integers. In the effect routine, an action of 1 picks the attack animation type per profession, and an action of 2 picks the aid type. The sound switch uses ternaries such as action==1 ? "swordslash" : "guard". The block, deflectmagic and interceptarrow overrides check for 1 together with the damage type, and the team-one and team-two branches start either an Attack coroutine or an Aid call based on 1 or 2. BorsEffects sets x to 2 when the action is 2. On the input side, OnButtonClicked writes 2 or 1 into selectedAction depending on whether the clicked character is on team one, and OnSkipClicked writes 3.

The problem is not a wrong result today. It is that these numbers mean something only because the battle AI happens to use the same encoding. Some comparisons carry "// attack" or "// aid" comments and many do not, so a reader has to infer what 1 means in the sound ternaries. WGBattleAI already exposes ATTACK, AID and SKIP, so the interface can refer to the one definition that the AI side owns, rather than repeating the values.

I will replace every action comparison and assignment in this file with WGBattleAI.ATTACK, WGBattleAI.AID or WGBattleAI.SKIP. That covers both the reads of battleManager.action and the writes to battleManager.selectedAction. I considered adding private constants or an enum inside the interface class. That would still duplicate the encoding in a second place and bring back the risk of drift. Changing the type of action to an enum would also touch the battle manager and the AI, which is more than this cleanup needs. Referring to the AI's constants keeps the scope to one file. I am leaving the existing comments next to the conditions alone; they are harmless and now redundant.

I have to be careful not to swap any of the many other small integers nearby. The prof values in the case labels, the animation type and x values, dmg_type 1/2/3, teamnum 1/2 and prompt = 1 all look similar but have nothing to do with actions. dmg_type 2 sitting next to an action check is the easiest one to confuse. Those stay as they are. One edge case is that the sound ternaries treat anything other than attack as the aid sound, and that includes skip. I am not changing that logic, only naming the value it tests. I also need to confirm that ATTACK, AID and SKIP really are 1, 2 and 3 and are compile-time constants. If they were not, the behaviour would change, and if they were not constants they could not be used where a constant is required. Here they only appear in equality checks and assignments, so being static readonly would also work.

Nothing outside this file needs to change, assuming the constants are publicly reachable from WGBattleAI. It is probably worth a quick search later for other files that still compare action against literals. That would be a separate pass.

Testing is mostly a regression check. For each profession, an attack and an aid should produce the same sound name and animation type as before. The block, deflect and intercept overrides should still fire only on attacks with the matching damage type. Clicking an ally should set selectedAction to aid, clicking an enemy should set it to attack, and skip should still pass the turn. A small check that ATTACK, AID and SKIP equal 1, 2 and 3 would pin the equivalence down.